In the campaign launching UI, selecting a planet whose packet has no instances throws an exception, both when the selection changes and when the object is first constructed. Choosing or starting on an empty planet should instead leave no instance selected, so the UI doesn't crash.

Today both the constructor and the planet-selection setter assign SelectedInstance from Packet.Instances[0]. The setter's own comment says it throws when the new packet is empty. The constructor has the same problem and another wrinkle. Packet is abstract and is read inside the base constructor before the derived constructor body runs. Any planet with an empty instance list therefore fails at construction or on selection.

I'll switch both sites to FirstOrDefault, add the System.Linq import, and update the comment to say nothing is selected for an empty packet. Guarding with a count check would also work, but FirstOrDefault keeps each site to one line and behaves the same either way. SelectedInstance can now be null, so its consumers and OnChangePlanetCallThis handlers probably need a look for null handling. A test should confirm that an empty packet gives a null selection in both paths, and that a non-empty packet still selects its first instance.